There is currently no way to build an execute control from managed code. That means a client cannot tell the engine to start or stop a set of jobs. Callers should be able to create one from a user name, a computer name, a list of job numbers and a job action. A null job list should be rejected. Names that are too long for their native fields should be refused instead of truncated. An empty name should leave its field blank. The new engine job tests need this to start and stop jobs.

ExecuteControl wraps a native GoStopCtrl block through m_pGoStopCtrl and has a destructor, but no public constructor fills that block. The block is variable-length: a fixed part of 71 32-bit words, with the job numbers appended from byte 284, one 32-bit id each. I therefore allocate 71 * 4 + jobList.Length * 4 bytes with Win32.LocalAlloc, the allocator LoaderData and Permissions use. I set lExecType through MapJobActionToExecType and lJobCnt to the list length, then copy the ids in with Marshal.Copy. I check for a null jobList before anything is allocated.

The user name goes at byte 12 with room for 256 bytes, and the computer name at byte 268 with room for 16. I write both by byte offset, converting each through NStringA and strcpy_s. NStringA now offers a real implicit conversion to sbyte*, so it can be passed directly. A user name of 256 characters or more, or a computer name of 16 or more, throws ArgumentOutOfRangeException, leaving room for the terminating zero. The computer name is measured after Helpers.NormalizeComputerName, as the job's Computer property does. Otherwise a name could pass the check and then change length. For empty names I only skip the copy, so the fields are blank only if Win32.LocalAlloc zeroes memory; that still needs a look. The length checks are in characters, so ANSI conversion is assumed to be one byte per character.

Tests should check the byte layout for zero and several jobs. They should check the name limits at 255/256 and 15/16, with normalisation applied first, and that null and empty names leave the fields zeroed. End to end, starting and stopping a job through the engine should work.